The flash bullet's lightning chain always strikes the same leading fish in the on-screen list and never the others, even when many more fish are visible. It should pick its targets at random from every fish on screen. Also, after the flash recycles itself, that frame's update should stop touching it.

In the setup, randNumberList comes from GetRandoms.getRandoms(flashCount, flashCount - 1, 0). That yields flashCount indices in the range 0..flashCount-1, so the chain only ever shuffles the first flashCount entries of inScreenFishes. Every other visible fish can never be hit. Passing totalCount - 1 as the upper bound spreads the choice across the whole list. This probably relies on getRandoms returning distinct values and on flashCount being no more than totalCount, both of which still need checking. A test should confirm that indices can reach totalCount - 1 and that they never repeat.

In the update loop, Flash_Recycle() is called once every arc tail has caught its head. Execution then falls through and the rest of the method keeps going on a recycled object. I'm adding an immediate return after that call. A test should check that nothing else runs on the frame the bullet recycles.